When the competition place combo box has no venue selected, applying the edited time and place to the selected group row fails with a null reference error, and the user loses the edit. Clearing the venue should work the same way as choosing one. The row's place column should become empty and be highlighted as changed when it differs from the original value. This is needed so that a group can have its venue removed.

When the edits are written back to the selected row of dtvKumiInf, the venue goes into two columns. Column 3 gets the display name and is colour-flagged against its Tag. Hidden column 4 gets the venue code. Column 4 already checks whether competitionPlaceCombobox.SelectedItem is an EventPlaceData and falls back to string.Empty if not. Column 3 does not. Both the comparison and the assignment cast with "as EventPlaceData" and read .VALUE right away. When nothing is selected, or the item is some other type, the cast gives null and the property access throws.

The fix is to use the same guard in both places that column 4 already uses, so all three spots treat a missing selection the same way. I considered pulling the item into a local once. That is tidier, but I am following the existing pattern for consistency. With the guard in place, an empty selection compares string.Empty to the Tag. If the original row had a venue, the cell turns bold with workColor, which is the right signal that the user changed it. If the row had no venue, the cell stays regular. One thing still needs a look: the Tag itself must be non-null, because Tag.ToString() would throw otherwise. That is outside this fix, so I will check where Tag is set.

A test should apply the edit with SelectedItem set to null and confirm there is no exception. Column 3 and column 4 should both end up empty, and the highlight should depend on whether the Tag was empty. A second case should confirm that a normal selection still writes VALUE and KEY as before.